Three race bugs need fixing. When the player's car is kicked out, it keeps driving on its own and can still rank above other cars instead of last. Pausing and resuming during a tutorial lesson restarts the clock before the lesson is passed. The lap banner shows the wrong lap.

In `Ahead`, a car counts as out only when `started && !car.enabled`. Once the player's car is kicked out (`finishedStatus == 2`), it apparently stays enabled so it can drive on by itself. So it is never treated as out, and its standing keeps following track progress. I'll also treat `a == racer && finishedStatus == 2` as out, for both sides of the comparison. The existing tie logic then puts it behind every running car, and the result screen should show No.6 of 6. The resume path calls `ResumeTheTime()` without any condition. While a tutorial lesson holds the race, `raceUI.gameButton.mode` is `modePause`, so I'll skip the time resume in that case. The cars still get `OnResumeGame`, and the lesson's own dismissal is left to restore the time scale.

The lap banner problem lives in the waypoint awareness component. It sets `currentLap` one higher than the car's own lap count, so its lap numbering is off by one. I'll align it with the car's count there. Here, only the `LapFontShow` doc needs to say that it shows the lap that begins.

Tests should check three things. The tip reads "1/2" soon after the start and "2/2" once lap one is done. A pause followed by a resume during the lesson leaves `Time.timeScale` at 0. A kicked-out player lands last in the standings.